When a database operation in this class fails early, for example because the connection can't be opened or the command is never created, the error handler itself crashes. The caller then gets a new exception that hides the real cause, instead of `false` with the actual message in `ErrorMsg`. The catch blocks should handle these partial-failure cases cleanly.

In three methods, each catch block stores `ex.Message` in `ErrorMsg`, calls `sqlTran.Rollback()`, closes `sqlConn`, disposes `objSQlComm` and returns false. The catch assumes the transaction and command both exist and are usable. If the exception comes before `sqlTran` is assigned, `Rollback` throws a NullReferenceException. If the transaction has already been committed or rolled back, or its connection is broken, its `Connection` is null and `Rollback` throws InvalidOperationException. The same null problem hits `objSQlComm` when the failure happens before the command is built. Any of these escapes the catch and replaces the original error.

I'll guard each call: roll back only when `sqlTran` is non-null and its `Connection` is non-null, and dispose the command only when it is non-null. `sqlConn.Close()` stays unguarded; closing an already-closed connection is fine, though I still need to check that `sqlConn` can't be null at that point. I'm choosing guards over a nested try/catch around `Rollback` so that unexpected rollback errors still surface. Tests should force a failure before the transaction starts and after a commit, and check that the method returns false with the original message in `ErrorMsg`.